When a bill is saved, the active charges (det_active_total) should be spread over the "add" rows in proportion to each row's det_price, and each row's cost should rise by its share. Today that share is divided by bill.BIL_TOTAL, which at that point still holds whatever value the bill starts with, not a real total. So row costs come out wrong or get no share at all. Each add row should get price × active total ÷ the sum of add-row prices.

Inside the loop over dgv_details, each add row's cost starts at det_price. Then, if bill.BIL_CHARG is positive and bill.BIL_TOTAL is non-zero, the code adds det_price × det_active_total / bill.BIL_TOTAL. The existing comment already admits that BIL_TOTAL is only assigned at the end of the method, so during the loop it holds the value the BILL constructor gives it. If that value is zero, no charge is spread. If it is anything else, the share is divided by the wrong figure. In both cases the shares do not sum to det_active_total across the add rows.

What I want as the denominator is the sum of det_price over the rows that actually take a share. I could move the BIL_TOTAL assignment earlier. But BIL_TOTAL probably isn't that same sum, and reordering what the method assigns affects other things. So before the main loop I compute a separate add_price_total in one pass over dgv_details. It counts only rows that have a mat_id, whose det_kind is DAL_MATERIAL.DET_KIND.add, and whose det_price is not DBNull. The guard then becomes add_price_total != 0, which prevents a divide by zero when every add row is priced at zero. The zero-quantity branch stays as it is.

One thing still needs a look: the main loop's own row filter should match the pre-pass, so the shares add up exactly. A test should use two add rows priced 200 and 800 with det_active_total 50. It should expect costs of 210 and 840 per unit of price. It should check that non-add rows don't change the denominator, and that all-zero prices leave costs equal to det_price.